The legal-entity form in Comun.Juridico no longer builds because its designer code still sets field types that the `Modelo.Configuracion.Visualizacion.TipoCampo` enumeration probably no longer defines.

Country, province, town, specialty, type and status are still set to `Enum`. The two bank-account fields are still set to `IBAN`.

Each of these needs to point at the current equivalent kind of field. Dropdown fields should stay dropdowns, and the account fields should stay plain editable text. The form must compile, open in the designer and behave as before, so the rest of the solution can build on the reworked field types.

Right now the designer-generated `InitializeComponent` of this Juridico form sets `Tipo` on several field controls. `mnPais`, `mnProvincia`, `mnPoblacion`, `mnEspecialidadPersonal`, `mnTipo` and `mnEstado` all use `TipoCampo.Enum`. `mnCCCuentaBancaria` and `mnCCCInm` use `TipoCampo.IBAN`. The same kind of breakage shows up in forms across Comun. Contactos uses `Combo_ValorRegistro` and `CIF`. Other forms use `ComboBox`, `Lista`, `COMBOEDITABLE`, `Descripcion`, `BarraProgreso`, `TextoLargo` and `Memo`. Every one of those is being mapped onto a small lowercase set: `combo`, `texto`, `numero` and `textoGrande`, plus `NIF`. I take that to mean `TipoCampo` has been consolidated, and these older member names probably no longer resolve. That would leave this file as a compile error rather than a behavioural bug.

The cause is only the stale enum member names in generated code. The controls, sizes, tab order and `Valor` defaults are not the problem, and I leave them alone.

For the six dropdown-style fields, `combo` is the natural target. Elsewhere in this same sweep, every list-like type (`Combo_ValorRegistro`, `ComboBox`, `Lista`, `COMBOEDITABLE`) collapses to `combo`. The fields here (country, province, town, specialty, type, status) are value pickers, so they fit the same pattern.

The two IBAN fields are the judgement call. The consolidated set shown in the sibling changes has no bank-account-specific kind, so I map them to `texto`.

One alternative is to put `Enum` and `IBAN` back into `TipoCampo` as obsolete aliases. That would leave the designer files untouched. I don't want that, because it keeps two vocabularies alive, and the rest of the sweep is clearly moving the callers instead.

A second alternative is to add a new dedicated IBAN kind. That goes beyond restoring the build and would need rendering support I haven't checked.

The edge cases are mostly about what the old types did at runtime. With `IBAN` replaced by `texto`, any formatting, masking or check-digit validation that the control applied for that type is probably gone. I need to look at whether the form's code-behind or save path validates account numbers on its own. If it doesn't, I should note that as a follow-up rather than assume it still happens.

For the combos, the items are probably loaded at runtime by code that looks for specific type values. If that code branched on `TipoCampo.Enum`, it has to be checked against `combo` as well.

`mnCCCInm` is also set to `Visible = false`, and that stays as it is. Its type matters only if something later makes it visible.

Beyond this file, the sibling designer files and the one runtime assignment in the policy-expiry tab (`campo.Tipo = ... combo` before `crearComboBoxEditable`) move together. Other forms not covered here probably still reference removed names. A full solution build is the real check that nothing is left behind. I should also search for any `switch` or comparison on `Tipo` that still names the old members.

A test should pin down the following:
- The form constructs without exceptions.
- The six lookup fields report `TipoCampo.combo` and still get their items populated.
- The two account fields report `TipoCampo.texto`, accept and return a typical account string through `Valor` unchanged, and leave `mnCCCInm` hidden.

Opening the form in the designer once is also worth doing, because the designer can reject or rewrite `InitializeComponent` when an enum value fails to resolve.